A customer registered through the Clientes catalog cannot be invoiced at the register. The screen saves the RFC with hyphens, and when a sale for that customer asks for a factura, the register does not offer the CFDI uses of a persona física. The sale then stops at "Debe especificar cual será el uso que se le dé al CFDI". Customers registered on that screen need to be invoiced like any other, and a test should guard the whole path.

The existing Clientes tests check the registration itself: a malformed or repeated RFC is rejected, and so is a registration without name or régimen. Nothing follows a freshly registered customer into a sale. The RFC reaches the database with hyphens, as the screen formats it. The register probably decides whether the customer is a persona física from the raw RFC, so it finds no CFDI uses to choose from and refuses the invoice with that message. Before I touch the register's logic, I want a test that registers the customer through the real screen rather than through an INSERT. It would fill txtRFC and txtNombre and pick a Simplificado régimen through the search dialog, which means norraNix.ElegirEnBuscar has to become Friend. It then reads the new customer number from the last message and sells to that customer with PruebasVentas.VenderConFactura.

The environment has no stamp package, so the right outcome is not a stamped invoice. The test should assert that the CFDI-use message never appears and that a message starting "Codigo de error: [ERR.PAQUETE]" does, which proves the invoice got past the CFDI-use check. For that to work, the sale helper must collect the messages raised by btnIr. When Ir cannot produce the factura, the selection form probably stays open, so the helper should press btnNada to let the sale finish.